When a document is archived through the association mask, the occasion the user picks is not verified to end up on the archived document as its short name. The tests read back client, topic, file number, status and similar index fields, but never the occasion's short name. We want a test proving that choosing an occasion in the mask files its short name, for example "VV24", on the archived document. Filing by occasion is something users rely on, and without that check a regression would go unnoticed.

The test helper that reads an archived document back opens it through the cursor and builds a dictionary from a fixed list of DMS properties. That list covers MANDANT_ID through BEMERKUNG_VIEW but not the occasion short name. So even though the mask exposes SelectedOccasion, no test shows what lands in the archive for it. I add "EREIGNIS_KÜRZEL" to that list so any test can assert on it. The property is spelled with an umlaut, while the database column in N_EREIGNIS is EREIGNIS_KUERZEL. I need to keep those two spellings apart and not correct one to match the other.

For the new test I follow the pattern the existing archive tests probably use. I add a client, then insert a fresh row into N_EREIGNIS with a distinct id built from "9" plus DocTray.Unique(5). Its short name is 'VV24', its description is 'Vollversammlung 2024', SYSINDEXSTATE is 0, and SYSROWID is "DOCTRAYTEST" plus the id. Then I open the mask, show a new Protokoll.pdf tray document, and set the client number, the topic and SelectedOccasion to the id as a string.

Seeding my own row keeps the test independent of whatever occasions already exist. The "9" prefix probably keeps the id out of the range of real data. The test asserts that Archive returns exactly that document, which shows the archive went through, and that the archived EREIGNIS_KÜRZEL is "VV24". That pins the behaviour: the mask passes the occasion's id, and the archive stores the looked-up short name rather than the id or the description. Whether the inserted test row gets cleaned up afterwards depends on how the rows handler is disposed, and that still needs a look.